While a simulation runs, the window stops responding to clicks until the run ends. The universe reports progress after every step, and each report becomes a queued update on the UI thread. Repeated reports of an unchanged percent should stop swamping the window, so it stays usable during a run.

Right now OnUpdateProgress looks up the SimProcessWorker for the process id in mSimThreads and calls ReportProgress(percent) on every callback. The callbacks come once per step, and most of them carry the same percent as the last. Each one posts SimProgressChanged back to the thread that started the worker, so the queue fills faster than it drains and clicks wait behind it. I want the worker to remember the last percent it reported, starting at -1 so the first real value always goes out, and skip the call when the value repeats. Keeping that state on the worker keeps it per process, rather than tracking it in a map here. Text messages sent as ReportProgress(-1, message) should not go through this filter, so every message still arrives.

This changes the observed bar sequence. The document process's final 100 repeats its simulation's 100, so the test that records the bar should now expect 0, 33, 66, 83, 100 with no trailing duplicate. It should still see the bar return to 0 at the end. The test should also confirm that unknown ids are still ignored.